Opening a site file currently builds whatever object types the file contains, even ones no site is made of. A file holding such a type should be refused with the usual "This file cannot be read." message, and the tree should stay empty.

The load routine opens the file and hands it to a plain BinaryFormatter with no binder. Any type named in the stream gets created, as long as it can be resolved. A site only ever consists of its own assembly's types plus a few framework ones (ArrayList, Hashtable, DataTable and Version) and CustomControls' PropertyCommands. I plan to give the formatter a SerializationBinder that resolves names only against that set and throws SerializationException for anything else. I prefer this to inspecting the site after it loads, because by then the foreign object has already been built. The existing try around deserialization probably turns the exception into the "cannot be read" message and keeps the running site. I still need to confirm that it catches this case. Strings and primitives probably never reach the binder, but I should check that nested framework types that sites use do not get rejected.

The test should build a valid file, then deserialize it, add a StringBuilder to ClassUserGroups.UserGroups and reserialize it. Opening that file from the menu must show a message starting with "This file cannot be read." and leave the tree empty.